The property getter that exposes the DB2 error collection for a failed row update throws InvalidCastException whenever Errors holds an exception that isn't a DB2Exception. Callers should get null in that case, the same as when there is no exception, rather than a crash.

Right now the getter writes the pdApiEntry/pdApiExit trace for function code 1152 and then checks that Errors is non-null and that ((DB2Exception) Errors).Errors is non-null. The cast is unconditional, so any non-DB2 exception stored in Errors, for example one raised by user code during the update, makes the property throw InvalidCastException. The existing comments even document this. I'll replace the null check with a type test, Errors is DB2Exception. That covers null too, because the is test is false for null, and it means the later cast is only reached for the right type. I'd rather not wrap the cast in a try/catch. The type test is cheaper and makes the intent clear.

The return path and the tracing stay the same. The comment saying the trace records the call even if the cast throws no longer applies, so I'll trim it. I'll also update the comment on the final null return to list the new case. A test should cover three cases. A plain Exception in Errors should return null without throwing. A null Errors should return null. A DB2Exception whose Errors is non-null should return the same collection instance.